Origin commands are judged in the wrong states. The reachability check ignores Origin's own set of allowed states and accepts it wherever a neutral or follow-up start would be accepted. That lets Origin pass in states such as powering up, where it should be refused. Origin should be judged only against its own states.

Today `IsReachable` switches on the target and has arms only for Neutral and FollowUp. Origin has its own set, `OriginReachable`, but no arm uses it, so it falls to the default. The default accepts the union of `NeutralReachable` and `FollowUpReachable`, which the comment itself admits. The fix is to give Origin its own arm that checks `OriginReachable`. I keep the wide default for truly unknown targets so callers still get no exception, and I update the comment. I won't widen or edit the other sets.

The policy test should pin Origin as unreachable from `STATE_PoweringUp`, alongside the existing Neutral, ActuatorFollowUp and Fault cases. Tightening Origin may change when UI commands become enabled. The self-check flow in the main-view test probably needs to wait for `STATE_PoweredUp` before executing the command, so it stops racing the power-up.